The debug manager keeps its categorized debug menus in an instance field, but the field carries an `s_` prefix, which in this codebase marks static members. Anyone reading the drawing code or `InitDebugMenus` could reasonably assume the menu registry is shared across all instances and behaves like static state, which it does not. The field should follow the instance naming convention, like its neighbours such as `m_currentCategory` and `m_debugManagerSaveData`. The debug menu behaviour itself should stay exactly the same. Only the misleading name should go away.

The field holding the menus is declared as a private, non-static SortedDictionary of category name to list of IDebugMenu. It is named s_debugMenus. InitDebugMenus assigns it a fresh dictionary. It then scans the IDebugMenu assembly for concrete implementations and groups each one under its categories, falling back to "Misc" when there are none. The GUI code reads it to draw one toggle per category and then the usable menus of the selected category. Every other instance field nearby uses m_, so this s_ prefix is a misnomer. It suggests static lifetime and sharing across instances that the declaration does not have.

I could make the field actually static so that it matches its name. That would change semantics. InitDebugMenus reassigns the dictionary whenever it runs, so a static field would let one instance overwrite what another reads. It would also keep data across domain reloads in ways that are hard to reason about. Nothing in the task calls for shared state, so the right fix is to rename the field to m_debugMenus and leave the behaviour as it is.

The rename has to cover every use. That means the declaration, the new dictionary and the TryGetValue/indexer pair in InitDebugMenus, the FirstOrDefault fallback for currentCategory, the foreach over the category keys, and the lookup of menus for the selected category. Because the field is private, no other class should reference it by name. I still want to search the project for any reflection or string-based access to "s_debugMenus", since a rename would silently break that. No test needs new assertions, because behaviour is unchanged. A successful build, plus the category bar and menu buttons still appearing in the same alphabetical order, confirms the rename is complete.